Every script that plays a sound effect reaches the sound manager through the long generic form `SingletonMonoBehaviour<SoundManager>.Instance`. This is noisy to read and easy to get wrong. I want all callers, including the batting hit sounds and the UI buttons, to use the plain `SoundManager.Instance`. Every sound and its arguments must stay exactly as they are today.

In HitBallManager, a switch on the hit-type string picks the sounds. "s" plays SE_GAME_BATTER_HIT_P_SP and then SE_GAME_BATTER_HIT_SP. "p" plays only the P_SP sound, "g" plays HIT_G1 and "o" plays HIT_G2. Each call goes through `SingletonMonoBehaviour<SoundManager>.Instance`. The same verbose form appears in the window, result, map, footer and gauge controllers, sometimes with a trailing 0f or 0 argument. Nothing is broken. The problem is that each call site spells out the base-class mechanism instead of just naming the manager.

I'll rewrite every call to `SoundManager.Instance.PlaySE(...)` and leave the SE constants, the call order and any extra argument untouched. The "s" case still plays both sounds, and the calls that pass 0f or 0.0f keep passing them.

The edge case to check is how `SoundManager.Instance` resolves. If SoundManager derives from SingletonMonoBehaviour<SoundManager>, the name probably just reaches the inherited static and nothing changes at runtime. If it is a separate member, I need to confirm it returns the same object and keeps the same lazy-creation behaviour.

I'm not adding a static play helper or passing a reference into each script. That would touch more code for no gain.

The change has to reach every caller in the project, so a search should find no remaining generic-form call sites. A test should pin down that each hit type still triggers the same sound IDs, in the same order.